The files of empty namespace declarations carry long comments that name the files importing each namespace and explain why each block exists. These cross-references are hard to keep accurate and clutter the files. The comments should go, leaving only the namespace blocks, which must still compile unchanged.

Right now each of these files declares a run of empty namespaces, such as ReelsEngine.ActionPlan, ReelsEngine.MachineModel.Results, ReelsEngine.BaseGame.Slot.Reels, Evtero.Compression and BRITEVEX.EventBusExtensions.Model. Around them sit header comments, per-block comments and even comments inside the braces. They list which importing classes use no type from a namespace, such as MiniGame26 or StartFreeSpinWithWildReelsInfoPopupBuilder. Those lists drift as soon as an importer changes. I want the declarations to speak for themselves, so I am removing every such comment in this file and in the sibling files with the same pattern, and I am not rewording them.

The namespace blocks themselves stay exactly as they are, including the empty bodies that only held a comment, so every using directive that relies on them still resolves. I am not adding or removing any namespace. Some of the dropped notes warned against declaring names like Math or GL that would hide another type. That rule still holds, so I need to keep it in mind when I touch these files later. The check is simply a clean build with no new unresolved namespaces and no change in name binding.